When the game scene is built, the shake effect gets attached to the camera by looking it up again by its name, "Main Camera", right after creating it. That lookup is indirect and can break if the name changes or another object shares it. The effect should go straight onto the camera that was just created.

Right now `MainCamera` builds the camera object through `Make.Obj`, tags it "MainCamera", adds a `Camera`, and returns nothing. So `Game` has to call `GameObject.Find("Main Camera")` to get the object back before adding `ShakeEffect`. That search goes by name. It repeats a string that lives inside `MainCamera`, and it can return a different object if another active one has the same name. I want `MainCamera` to return the `GameObject` it creates, so `Game` can chain `AddComponent<ShakeEffect>()` straight onto the result.

I could use `Camera.main` instead. But that depends on the tag and is still a lookup, while returning the reference is direct and costs nothing. Other callers of `MainCamera` can keep ignoring the return value, so they probably need no edits, though I should check them. A test should confirm that the game scene's tagged main camera carries both `Camera` and `ShakeEffect`.